Several service methods in this WCF class go wrong when the database or anything else throws. Today they record the failure only in the internal return object. The list sent back to the mobile client may be empty, partly filled or stale, and carries nothing that marks it as failed. The client reads the first element's SL_RESULTAT and SL_MESSAGE to decide success. It therefore cannot tell an error from "no data" and cannot show the reason. On any exception, these methods should return a list holding exactly one entry marked "FALSE" with the exception message.

In each of the four affected methods, the try block fills loc_Resultat, using loc_Objet as the working item. There are two catch clauses, one for System.Data.SqlClient.SqlException and one for System.Exception. Both only call loc_Retour.SetValueMessage(false, e.Message), and then the finally block runs. The method still returns loc_Resultat, so the caller gets whatever had been added before the failure. That might be nothing, or a few valid-looking rows. The client contract is that element zero carries SL_RESULTAT and SL_MESSAGE, so an empty list or a half-filled one hides the error completely.

In both catch clauses of all four methods, I want to clear loc_Resultat, set loc_Objet.SL_RESULTAT to "FALSE" and SL_MESSAGE to e.Message, then add loc_Objet. Clearing first matters. If the exception hits mid-loop, loc_Objet may already be in the list, and clearing stops it from appearing twice and drops any partial rows. I keep loc_Retour.SetValueMessage so the server-side state that the finally block probably relies on stays as it is. Creating a fresh object would avoid fields left over from the last row. Other services in this batch do that. Here, though, reusing loc_Objet keeps the pattern small and consistent within this file. The catch clauses only set the two result fields, so a reused loc_Objet may still hold values from a row that was processed before the error. I still need to confirm that loc_Objet is never null when the catch runs, for example if it is assigned only inside the try.

The same idea is being applied to the companion service classes. Some of them build a new list there instead of clearing the old one. The client side should need no change, since it already checks element zero. I should still check that no caller treats an empty list as an error signal.

A test should force an exception in each of the four methods, for example with a broken connection or bad parameters. It should assert that the returned list has exactly one element, with SL_RESULTAT set to "FALSE" and SL_MESSAGE equal to the exception message, for both the SQL and the general exception paths. It should also include a failure that happens after some rows have been added.